The KelpMine_land interop wrapper refers to native field and method handles that the class never declares. Because of this, the class does not compile, and calls such as FixedUpdate cannot reach the native game code. The wrapper needs to build and dispatch the same way as the other plant and bullet wrappers.

KelpMine_land derives from PotatoMine. It overrides FixedUpdate and probably GrabUpdate, DieEventMustExecute, AnimKill and a constructor, and it has a grab field. Each wrapper body passes a NativeMethodInfoPtr_ or NativeFieldInfoPtr_ handle to the runtime, but the class never declares those handles. The same gap shows up in MagnetNut, SniperScaredy, the pot classes and others. So the fix is the same everywhere: declare private static readonly IntPtr fields in the class, one per member.

I could reach for the base class's handles instead. That would be wrong. An inherited handle resolves to PotatoMine's method, not this class's override. The names have to match the member signatures exactly, including the "New" in GrabUpdate_Protected_Virtual_New_Void_0. The static constructor probably assigns these fields, and that still needs checking. A test should construct a KelpMine_land, call FixedUpdate, and confirm that every handle is non-zero after static initialisation.